Saving a quick configuration after an Overflow 3 reset fails. The reset leaves an empty queue key, and adding the queue/agent group membership then throws a FormatException instead of saving. The save should succeed and simply leave out a membership that has no queue. Separately, when more than one membership row matches, the code should treat the membership as already existing rather than add another duplicate.

Today AddQueueAgentGroupMembership only checks that m_dsData.QueueAgrpMembers is not null and that the membership does not already exist before building a row. It then calls new Guid(strFKQueue), and the existing comment already admits that an empty key left by an Overflow 3 reset throws a FormatException there. I'd rather not wrap the Guid construction in a try/catch. An empty queue key is an expected state after a reset, not an error, so I'll add strFKQueue.Length > 0 to the guard and update the comment to say empty queue keys are skipped. This assumes strFKQueue is never null, which probably still needs a look at the callers. An empty strFKAgrp would still throw, so I may want the same guard for it.

In DoesMembershipExist, when rTemp has more than one match, the code logs an ERROR but then falls through without returning. It should return true so the caller sees the membership as existing and doesn't add yet another duplicate. Tests should check three things: an empty queue key adds no row and throws nothing; a valid pair adds a row; and duplicate matches return true and add nothing.